When the toolbar button order is saved from the options dialog, each button's position is written through a hard-coded list of button names and their settings. A new toolbar button gets no saved position unless someone remembers to extend that list. Saving should work for any button that follows the existing naming pattern, without per-button upkeep.

The save loop walks chklstButtons, computes each ctrlToolBarButton's Order (positive index plus one when checked, negative when unchecked), and then uses a switch on button.Name to copy Order into one of eight named settings, from StartButtonPosition to NoteButtonPosition. The names follow one rule: "tlbtn" plus X maps to the setting X plus "ButtonPosition". Any button missing from the switch has its order silently dropped. I plan to derive the setting name from the button name and write through the settings indexer, clsRaltato.Settings[...]. That removes the duplication and keeps a comment stating the naming rule. The alternative is a lookup table, but it still needs hand edits, so it gains little over the switch.

There are costs. The indexer probably throws if the derived name has no matching setting, where the switch simply skipped unknown names. Substring also assumes every name starts with "tlbtn". So I need to check that every button in the list follows the pattern and has a matching setting, and that the indexer takes an int for these properties. A test should save a mix of checked and unchecked buttons and confirm each setting gets the signed order the switch used to write.